A racer that fires its boost should smash any breakable obstacle it rides into instead of getting hurt by it, and once the boost ends, breakable obstacles should damage it again as usual. At present the racer does not register that it is boosting, so boosting gives no protection and the obstacle rule cannot be relied on.

TrackGlidewing keeps jumping, ducking and boosting flags that obstacles probably read when a racer enters their trigger, but the racer never listens for the game events that announce those moves, so the flags do not follow what the racer is doing. I will have the racer subscribe in its setup to GameManager's start and end events for jumping, ducking and boost. Each handler sets its flag only when the event's sender is the racer's own gameObject and clears it on the matching end event the same way. The weapon or move logic could instead reach into its parent and set the flag directly, but filtering on the sender keeps every racer independent: another racer's boost or jump does not touch this one. I still need to check that BoostWeapon sends ACTIVATE_BOOST and DEACTIVATE_BOOST with the racer as sender and not its own child object.

The test gives a player racer a BoostWeapon on a child object and creates two breakable obstacles. After one frame, so setup runs, it activates the boost and expects exactly one BREAKER_OBSTACLE_SMASH_EVENT from the first obstacle. Then it calls TurnOffPowerUp and expects exactly one GLIDER_TAKE_DAMAGE from the second obstacle. The second hit uses a fresh obstacle because the first has probably been smashed.